In the remote inspection view model, the permit type and invoice item code lookups sometimes return the wrong thing. When a jurisdiction has no matching rows, or the query fails, the caller gets whatever list an earlier call on the same object produced, or null on a fresh object. That shows another jurisdiction's codes or crashes the screen. Separately, asking for the fire station code list returns a generic coded-value list instead of the stations. Each lookup should return only its own results: an empty list when nothing is found, and the actual stations for FIRE_STATION.

Both GetPermitTypeList and GetInvoiceItemcodeList return the shared field _objCodedList. Right now it is only reassigned inside the branch where objCRItemCodeListTemp.Count > 0. So on an empty result, or when the select throws into the catch, the method returns whatever the field held before. That is the previous call's list, possibly for another jurisdiction, or null if nothing ran yet. I'll reset _objCodedList to a new CodedList at the top of each method, before the try. Every exit path then returns a list owned by this call, and an empty or failed lookup yields an empty, non-null list. Rewriting the methods to use a local variable would also work, but it touches more and might disturb anything else reading the field. The reassignment inside the branch becomes redundant but harmless, and I'll update the comments there to describe the new behavior.

In the coded-value method, the FIRE_STATION check is a standalone if, and the chain after it starts with another if for PFSignature. For FIRE_STATION the stations load, then the chain runs, matches nothing, and reaches the final else, which overwrites the stations with a generic lookup. Turning the PFSignature check into an else if joins it to the FIRE_STATION branch, so FIRE_STATION stops there. The other codes behave as before, since they never matched FIRE_STATION. The comment above the check needs to match.

Callers that null-check these lists probably still work, but it's worth a look at whether any rely on a null result. Tests should cover four cases. A non-empty lookup followed by an empty one on the same instance returns an empty list. A fresh instance with no rows returns non-null. A throwing query returns an empty list. FIRE_STATION returns the station entries, not the generic lookup result.